The camera settings page no longer builds against the current camera and core libraries. Their status, log level, carrier type and event names have changed, and this page still uses the old ones. Two behaviour problems also need fixing. The laser brightness labels show the bare feature key instead of a localized "Brightness" caption with the value. The laser DAC fields can throw while loading if the device reports a value outside the control's design-time range. The page should compile, show a proper brightness caption, and load any device DAC value within the device's own limits.

Today this page compares every GetFeatureInfo and SetParameterValue result against LX_CAMERA_STATUS.LX_OK and logs failures with LogLevel.ERROR. The library now names these LX_CAMERA_STATUS.SUCCESS and LogLevel.Error, and the sibling settings pages move to the same names (Warning, LXCameraCarrier, the CAMERA_EVENT_* events). Here I only need the status and error-level renames, applied at every comparison and log call. The log messages themselves stay as they are, including "CantFindLight" + key and "There Is No Camera". This part is mechanical, but it has to be complete or the file won't compile.

The brightness label is a real bug. GetLaserLight and UpdateBrightnessInfo both call string.Format(key, info), so the feature key is used as the format string. Keys like these have no placeholder, so the label just shows the key and the formatted value (for example "10.0") is dropped. The other laser page already formats with CommonResource.Resource.GetString("Brightness"). I'll do the same in both places, so the caption is localized and the value, scaled by FloatToIntScale to one decimal, actually appears. I'm using the single "Brightness" resource rather than deriving a resource name from the key, as one sibling page does. Every light on this page gets the same caption, and that avoids depending on per-key resources that may not exist. If two lights sit side by side, their identical captions may need a separate look.

The DAC loader is the other fix. GetLaserDAC assigns numericUp.Value first, while the designer range of 0..4095 still applies, and only then sets Maximum, Minimum and Increment from the device. NumericUpDown throws if Value falls outside Minimum..Maximum, so a device reporting a DAC above the designer maximum breaks loading. GetLaserLight already sets the range before the value for exactly this reason. I'll reorder GetLaserDAC to match: Maximum, Minimum, Increment, then Value. I'll also update the comment, since it currently documents the old order.

Edge cases in that order: I set Maximum before Minimum. If the device's minimum were above the designer maximum, setting Maximum first would still adjust things, and the control clamps its current value when bounds change. That clamping probably raises ValueChanged too. The designer-wired ValueChanged handlers are already attached, so any non-zero loaded value is written back to the camera, and a clamp may now add one more write during load. I'm not changing that write-back behaviour here. It's worth a look later. Increment goes through a float cast, as before.

Beyond the siblings already moving to the new names, anything else in the project that compares against LX_OK, uses ERROR or Warn, or checks LXCarrierType.LX30 or LXCamera probably needs the same rename. The remaining parts of this file also still need a look, to confirm nothing else uses the old names. The "Brightness" resource must contain a {0} placeholder. The other page already relies on that, so I expect it does, but I'll check.

A test should cover three things. First, a device DAC value above 4095 loads without an exception and ends up within the device's Minimum and Maximum. Second, a brightness parameter value of 100 produces the "Brightness" caption containing "10.0", both on initial load and after a track bar change. Third, a failed GetFeatureInfo leaves the controls at their designer values and logs at LogLevel.Error.